The collision scripts for the AI ship (CollisionNaveIA) and the car (Collision_Coche) nudge the object along z or x when a collision happens. Each of these nudges builds a temporary float and a separately named Vector3, with names like newPosx, posz and posz1 that don't match the axis they change. The code should read cleanly, with exactly the same movement.

In each of the four collision branches, the code sets activar_contador2 to 1. It then reads transform.position.z or .x, adds or subtracts contador2 into a float, copies transform.position into a Vector3, writes the float back into one component, and assigns the vector to transform.position. The variable names are misleading. For example, newPosx and posx actually change z, while newPosz and posz change x. The reading of transform.position is also done twice. Since Vector3 is a struct, the working copy and a compound assignment on the one component (pos.z += contador2, pos.x -= contador2, and so on) give the same result. That lets me drop the float entirely and use a single name, pos, in every branch.

Reusing the name pos in each branch is fine as long as every declaration sits inside its own braced block. That looks to be the case, but I'll still confirm it compiles. Behaviour doesn't change: the same axis, sign and amount, and the angularVelocity handling that follows stays as it is. Collision_Coche has the identical four blocks, so I'll make the same edit there. A quick play-mode check that each collision side still shifts the object by contador2 along the right axis and direction is enough to confirm it.